Several desktop UI files spell out fully qualified type names inline, such as System.Threading.Tasks.Task, instead of relying on using directives. This makes the signatures noisy and inconsistent with the rest of the code. The code should read cleanly, with no change in behaviour.

In the ticket list dialog, Show takes an openDetail callback typed Func<IWin32Window, long, System.Threading.Tasks.Task>. OpenDetailAsync is declared as async System.Threading.Tasks.Task and takes a callback with the same long form. The file already imports System, System.Collections.Generic, System.Drawing, System.Globalization and System.Windows.Forms, but not System.Threading.Tasks. That missing import is probably why the full name was typed out. I am adding the import and shortening both signatures to Task. The types stay identical, so callers see nothing different.

I could leave the qualified names in place, but other files show the same habit. Examples are the Task<Image> providers in the lottery panel and tile grid, SalesReportDialog.AskQuery, LoginForm.LoginAsync, and fully qualified IReadOnlyList and List in the operations and prompt code. It is better to tidy them together. The main risk is an ambiguous Task name. That is worth a quick check for any clash with a project type before relying on the build. No test is needed beyond a clean compile.